The utility components that build safe-plane motions still convert the first and last LIN motions to gRPC with an explicit downcast to LINMotion. The converter probably gives back a LINMotion for a LIN input already, so the cast is redundant noise. It also hides type mismatches until runtime. The conversion sites should rely on the converter's typed result.

In both places, the prepended motion from CPMotions[0] and the appended one from the last index, the code casts the CPMotion to Core.Commands.Motion.LIN. It then calls ToGRPCConverter.ToGRPC and casts that result to LINMotion before passing it to FromGRPCConverter.FromGRPC to get the CartesianTarget. The comments say the round trip is there so the new motion does not share state with the original. That has to stay as it is. Only the typing of the intermediate value changes. I expect the converter resolves to a LIN-specific overload that returns LINMotion, so the outer cast does nothing. If it were left, it would also keep compiling even if overload resolution drifted back to a general return type. With the cast gone, the compiler checks the type instead.

The sibling component has the same two call sites, and they need the same edit so both stay consistent. Behaviour should not change. A test should confirm that the prepended and appended motions still get the correct target position and normal, and that they stay separate objects from the original motions.